Once a player has bought a hint on a level, pressing the hint buttons again hides the hint slides rather than showing them. Hint 2 would even charge 60 coins again if its button were reached. A bought hint should reopen for free whenever it is asked for. Coins paid once should stay paid.

In the level scripts, Hintbtn checks the saved hint-1 flag, but then calls SetActive(false) on hintSlide, and on hint2Slide when hint 2 is also saved. So a player who paid can never see the hint again. Hint2btn never reads the saved hint-2 flag. It only checks that coins are at least 60 and charges. The only thing that stops a second charge is that hint2_btn is hidden. I will make both slides show (SetActive(true)) in the acquired branches. Hint2btn will check its level's acquired flag first and, if set, open the slide and hide hint2_btn with no charge. Otherwise it falls through to the existing coin check. Hiding the button is fragile, because state restored on scene load or a direct call can bypass it. The change has to be repeated in every level script that has this pattern, and the other ones still need a look.

The level test should pin down four things. Hint 1 is not charged again and hintSlide is still shown. Hint 2 costs 60 the first time. After restoring 60 coins, a second Hint2btn leaves the coins at 60. Hintbtn then shows hint2Slide.